The test that checks a second modal popup waits for the first to close builds its nodes with no game, and it assumes each popup is attached as the view's only direct child. It should run against a real test game and still prove the queuing, checking attachment through each popup's parent rather than exact child identity.

Right now the test creates the view and both `Popup` instances with `new ContainerNode(null)`. Nodes probably now need a real `Evtero.Game` to be constructed or attached. `Renvatra.Tests.EvteroNodes.NodeTestGame` already exists and exposes `.Game`, so I'll build one per test and pass it to the view and, through a new constructor parameter, to each `Popup`. Creating a shared fake would only copy what that helper already does. The test also asserts `Assert.Same(first, Assert.Single(view.Children))`. That ties it to the popup being the direct child of the view. When a real game is present, `ShowModal` may well put the popup inside some wrapper, and that still needs a look.

What matters is the queuing, not the exact tree shape. So I'll keep `Assert.Single(view.Children)` to show only one modal is mounted at a time. Before the first closes, `second.Parent` should be null. After `DoClose("collect")` and the bounded `SpinWait` for `second.Shown`, it should be non-null. The check that `firstShown` yields "collect" and the later `second.Cancel()` path stay as they are.